The player's "show" command only takes the first word after "show", so objects whose names contain spaces can't be inspected. Its dump of an object's components also says nothing about a camera's field of view. Both are needed to check scenes while debugging and testing.

Right now the "show" case passes words[1] to Engine.FindAny and uses it in the "No object named" message. The command line is split on spaces, so a name like "Main Camera" reaches the lookup as just "Main" and fails. I'll join every word after the command with single spaces and use that one name for both the lookup and the log message. This probably needs System.Linq for Skip, so I should check the usings. Single-word names behave as before. Runs of several spaces between words would collapse to one, which I accept. Passing the raw remainder of the line would avoid that but would mean threading the unsplit text through.

In the component listing, which already annotates Image, Button, Animator and Collider, I'll add a Camera branch that appends the fieldOfView value. A test should cover "show" on a multi-word object name, and check that a camera's line includes its field of view.